The dashboard's category sales totals are not stable when the figures are worked out again on the same open form. Running the form's category worker a second time should give exactly the same totals as the first run. Today the numbers probably come out inflated or shuffled, for example a store's year-to-date sales showing more than the receipts add up to. Users who refresh or re-run the dashboard should see the same, correct figures every time, not totals that drift upward with each pass.

The category worker behind the dashboard keeps its working results in fields on the object. The method that resets its state recreates the entity lists such as mStoreService, mServiceDetail and mServiceWork before each run. But mDataTemp, the list of cDashCatgItems, and mDashTopCatg, the ArrayList of top categories, are probably built once and only added to after that. So a second call to ProcessData likely stacks new rows on top of the old ones, and the year-to-date figure for a store no longer matches its receipts.

The fix I want is to recreate mDataTemp and mDashTopCatg alongside the other lists in that reset code, so each run starts empty. I could clear the existing collections at the top of ProcessData, but the reset already starts each run with new objects for the other lists. Doing the same for these two keeps all the per-run state in one place. I still need to check whether anything else holds a reference to the old lists, such as a pivot binding, and whether there are other per-run fields that pile up the same way.

The dashboard test already opens the form, waits for timer1 to finish, and reads the year-to-date rows. I'll extend it to call ProcessData on mCatgProcess a second time, restart timer1, and wait for it to stop. Then I'll read the print rows again and assert that the store's column on the last row is still 19.75 in currency format. That pins down that a repeat run does not double or shift the total.